In the color picker's input controls, the channel text boxes and the hex input box lose the rounded corners their input style is meant to give them. InputTextBoxStyle rounds only the right-hand corners, so the boxes sit flush against their labels. Today the boxes end up with the implicit TextBox style's corner radius instead. The boxes' CornerRadius should match InputTextBoxStyle, and their inner border should follow it, so the picker renders as designed.

Right now the template builder makes the selector, the content panel with its text boxes and the preview first. Only at the end does it create the root Grid, inside one object initializer that sets the row definitions and children. InputTextBoxStyle is a resource the boxes look up statically. When a box is built there is no parsing ancestor yet that holds that key, so the lookup is put off until the box loads. By then the implicit TextBox style has already set CornerRadius, and the deferred InputTextBoxStyle no longer wins. The right-only rounding is lost.

The fix is to create the root Grid first, with IsParsing set and InputTextBoxStyle in its Resources. The entry is a WeakResourceInitializer over __ResourceOwner_1 and t.CreateTextBoxStyle, so the style is still built lazily. While the root is parsing, the boxes built afterwards find the style at once through it. Because the root now exists before its children, the single initializer has to become two loops that add the rows and children to root.RowDefinitions and root.Children. The order and the set of rows and children stay the same: the background border, selector, content, preview. The root then goes through b.Root as before. I could instead move the style into every box's own setup, but that spreads one shared resource over many places and drifts from how the template declares it. Building the root earlier keeps one definition. I'll comment why the root comes first, so nobody folds it back into an initializer.

The test should apply the template and check two boxes, Channel1TextBox and HexInputTextBox. Each should have CornerRadius(0, 2, 2, 0), and each box's BorderElement should carry the same radius. That proves the value reached the inner template part and isn't only set on the control. The existing text checks for the channel and hex values should still pass, which shows the reordering didn't disturb the bindings.